The rebate row editor should refresh the parent list's ModelsList after a save or a delete. Today the bare ModelsList name probably does not resolve from the row view model, or points at the wrong member, so the project does not build cleanly.

After a save, and again after a delete or discard, the row view model calls NotifyPropertyChanged(nameof(ModelsList)) on SourceInnerEditableListViewModel. The delete path removes Model.Entity from DbContext.RebateRows. The property being notified belongs to the list view model, not to this class. So the unqualified ModelsList probably fails to bind here, or binds to something unintended. I will qualify it with the owning type, RebateRows.RebateRowsInnerEditableListViewModel.ModelsList. I prefer that to a string literal because nameof keeps the compiler check and still yields the same "ModelsList" string, so nothing changes at runtime.

I need to fix both call sites in this file. A sibling row view model has the same call after adding to FatherCollection and needs the same qualification. A test should check that saving and deleting a rebate row raise PropertyChanged with "ModelsList" on the parent list view model.